Several members in the UI code have cryptic names such as xc, dbx, cvi and dde, so it is hard to tell what they do or where they are called from. They should carry names that say what they do, with behaviour unchanged, so the code is easier to maintain.

In this file, when a spot alert fires, the code walks the open forms. If an AlertBox is already open, it brings that box to the front and calls its xc method with the alert text and the ClusterItem. Otherwise it shows a new AlertBox, sets its spot callback to MainWindow.SelectSpot, and then calls xc. The doc comment on xc says it shows the alert text of a spot, with a later spot replacing the one shown, so ShowAlert fits better than an opaque two-letter name. This is a pure rename. The order stays as it is: the new box is shown before its callback and text are set, and the log write that follows is untouched.

The definition in AlertBox has to change together with both call sites here. The same cleanup covers dbx, which becomes OnOmniRigSelected, and it must be renamed in its SelectedIndexChanged detach and reattach too. cvi becomes RenewOnAirStatus and its comment is updated. dde becomes ShowExternalQso. I still need to search for other callers, and for designer wiring of dbx, before building. No new test is needed beyond compiling and running the existing alert and QSO paths.